The offer wall screen is always empty. The controller behind it never asks the offer wall service for anything, so players see no offers and the app-of-the-day panel never shows its button. Even when the service has offers, nobody can take one for a reward.

The game should ask for the available offers when it starts. It should list each offer on the offer wall and feature the first one as the app of the day, with its title and its ruby payout shown. When there are no offers, the screen should stay empty, as it does now.

Right now FyberController only sets its Instance in Awake. Its summary says outright that no offer wall service is reachable, so `allOffers` never gets any entries. The existing test, WithoutOffersTheOfferWallListsNothingAndItsAppOfTheDayHasNoButton, pins exactly that. It opens the wall and finds no children under `offerListContent`. It finds the app-of-the-day `ButtonInOut` inactive. Closing the wall goes back to the Shop screen. Nothing anywhere fills the list, so the empty screen is the only thing players can get.

The fix belongs in FyberController. I'll add a Start that calls OfferApi.Request and, in the callback, clears `allOffers` and then maps each returned Offer into an AppOfTheDayData. The mapping is: Title, Teaser as the description, Link as the URL, IconUrl, OfferId, AdvertiserId, ShowReward set to true, and RewardType set to Rubies. The Payout feeds both RewardValue and FyberPayout, so every offer pays its payout in rubies. I'm clearing before filling so that a second answer or a restarted game doesn't leave duplicate entries. The list screen and the app-of-the-day screen already read from this controller, probably through `allOffers`, so I'd rather feed that one collection than teach each GUI to call the service itself.

Tests can't reach a real service. So the request needs a test hook that the test can set before the game starts. That's the reason for `OfferApi.TestNextOffers`, which probably needs adding or extending alongside this work, and its exact behaviour still needs a look. Because the request goes out in Start, the test has to assign the offers before calling StartGame. If the hook is left unset, the answer should be empty so the old behaviour holds.

The wall instantiates one entry prefab per offer. In the test nothing assigns `offerListItem`, so with real offers the list would have nothing to clone. I'll pull the wall setup into a helper, OpenOfferWall. It builds the wall and the app-of-the-day screens, sets `offerListItem` to a GuiOfferwallItem screen object, and opens GameScreen.Offerwall, so the same setup can be reused across two starts of the game. The file uses FyberPlugin's Offer and UnityEngine.UI's Text, so it needs both usings, and the class comment should now say the wall has whatever offers the test sets.

The test should keep the empty case first, including that closing goes back to Shop. Then it should give two offers, Farm with payout 30 and Race with payout 20, and start again. After that it should assert two children under `offerListContent`, an active `ButtonInOut`, "Farm" in `TextAppTitle`, and "30" somewhere in `TextAppReward`, which pins that the first offer is the one featured. It should end with AssertNoExceptions, so that creating the entries and icons doesn't throw quietly.